On the wolf selection screen, the first skin (STANDARD_WOLF_A) is displayed when the screen opens. If the player presses play without touching next or previous, the chosen wolf is not set to match it. The skin on screen when play is pressed should be the one used in the game.

In Start, WolfSelectionBehaviour wires up the next, prev and play buttons and loads the STANDARD_WOLF_A texture onto wolfText. The comment there says this matches curText starting at 1. What Start does not do is touch StaticVariables.wolfNumber, so the selection only gets recorded through the next and prev handlers, probably. Pressing play straight away leaves wolfNumber at whatever it held before, which is likely 0 or a leftover from an earlier visit. So the game can use a different wolf from the one displayed. The simplest fix is to set StaticVariables.wolfNumber to 1 in Start, next to the texture load. Start already assumes index 1 for both the text and the texture, so this keeps all three in agreement. I would rather not push this logic into playFunction, since that could overwrite a choice made with the buttons.

The edge case is coming back to the screen. The skin resets to A, so wolfNumber has to reset to 1 as well, and this change does that. The test should load WolfSelection and check two things: the skin shown is STANDARD_WOLF_A, and StaticVariables.wolfNumber equals 1.